When a priced scan is saved on a D2H slip, the parcel is never queued to become a shipment. Only the search screen's Convert queues a slip's parcels, so scans saved directly are left out when shipments are created. Also, once a queued parcel is made a shipment, the screen's parcel list does not show it as made. Saving a scan should queue its parcel the same way Convert does, and creating shipments should mark the matching parcels on screen as made. This keeps the slip and the shipments in step.

Right now D2HSaveScanAPI posts the scan to "D2H/Scan" and returns the saved item's ID, and that is all it does. CreateD2HToShipment walks D2HDto.SaveScanQueue, posts each entry to "D2H/Shipment/Create", and removes the entry when CreatedShipment comes back true. Only Convert fills that queue, so a scan saved on its own never reaches shipment creation. Even when an entry is made, D2HDto.CurrentD2HDetail is never updated, so the screen keeps showing the parcel as not made.

I don't want a second way to build shipment payloads. After a successful save I'll build a D2HItem from the request's ConsignmentNo and PackageSeqNo and pass it through D2HShipmentService.D2HConvertToShipmentAPI. The request gets the same branch, user, hostname and fuel-price remark that Convert probably sends. Whatever comes back goes into SaveScanQueue. Queuing happens only when the ID is greater than zero. The ID is nullable, so a failed or empty response compares false and nothing is queued. If the convert call returns null, I add an empty list so AddRange does not throw. The method still returns the ID as before.

In CreateD2HToShipment I'll skip entries that were not created, so they stay queued for a retry. For entries that were created, I remove them from the queue and set CreatedShipment on the detail rows whose ConsignmentNo matches and whose PackageNo equals the response's PackageSeqNo. The naming differs between the two models, so that mapping needs care. Other files change alongside this so that custom PVS package sizes and box dimensions pass through pricing.

Tests should cover four things. A successful save adds the converted shipments to the queue. A save with no ID adds nothing. A created shipment leaves the queue and flags only its own parcel. A failed creation stays queued.